The table-reading code in this data-access file repeats the same row loop in about ten places. Every private ToList method builds an empty list, walks the rows of the CardRecordSet by index, maps each row to an item and returns the list. Only the per-row mapping differs between them, yet each one carries its own copy of the loop. That makes the mapping harder to read and invites small slips when tables are added. I'd like the loop written once, with each ToList keeping only its row mapping. The results, their order and the public behaviour must stay exactly as they are.

Right now each nested data class (templates, printer keywords, reports, SAM auth entries, custom keys, known keys, work orders, reader configs, encoder configs, formats) has a private static ToList that takes a CardRecordSet. Each one does the same thing: new List<T>, a for loop from 0 while i is less than cardRecordSet.CardRecords.Count, add one item built from row i, return the list. The item is built in one of three ways. It is either a constructor taking the record set and the index, or a constructor taking a couple of GetField values, or an object initializer filled from GetFieldInt64Value, GetFieldStringValue, GetFieldBoolValue and the other GetField readers.

The file already keeps small private static helpers at the outer class level, such as First<T>, which returns the first item of a list or null. So the obvious place for the loop is next to it: a generic private static method that takes the record set and a Func<int, T> for one row, and returns a List<T>. Each ToList then becomes a single return statement. The body of that statement is the lambda holding exactly the construction it had before.

I'm not reaching for LINQ over CardRecords. CardRecords is only used here through .Count and the GetField helpers by index, and the readers all work by row index rather than by record object. Keeping the index loop keeps the semantics identical, including the order, and needs nothing more from CardRecordSet than what is already used.

The type argument needs care. Several lists are typed as an interface while the element built is a concrete class. Examples are ISamAuthEntry with SamAuthData, ICustomKey with iClassSeCustomKeyData, IKnownKey with iClassSeKnownKeyData, IConfigCard, and IEncoderConfig. Inferring T from a lambda returning the concrete type would give List of the concrete class, which won't convert to the interface list return type. So I pass T explicitly in every call, and the lambda's result converts to the interface. Work orders also take a retrieveWorkOrderData flag. The lambda captures it, so WorkOrderData is still null when the flag is false. The known-key mapping still sets IsNew to false.

Nothing outside these ToList methods has to change. They are private, their signatures stay the same, and callers such as GetList and GetListForEngineID keep receiving a fresh List<T> they can modify. An empty record set still gives an empty list, not null, so First<T> behaves as before. The lambdas capture cardRecordSet, which is fine because they run synchronously inside the helper.

For tests, I'd read each affected table from a record set with several rows. I'd check that the count and order match, and that every mapped field comes through: the ID column names differ per table, for example CustomKeyID, KnownKeyID, ReaderConfigID and FormatID. I'd also check that an empty set yields an empty list. Work orders need a check with retrieveWorkOrderData both true and false. The interface-typed lists should still come back with the concrete implementations inside.